The JS extension callbacks in the live-class windows cast e.Arguments to object[] before reading each argument. This is noisy, and it breaks if the browser library's argument type is no longer an object array. Reading arguments should be simple and compile cleanly across every registered handler.

Right now each handler, like clearMike and selectMike here, reads nicknames and similar values through ((object[])e.Arguments)[0]. The cast appears at every argument read. The browser control's JSExtInvokeArgs probably exposes Arguments as an indexable collection now, so the cast is redundant or even wrong. I'll index e.Arguments directly. I won't wrap it in a helper, because the direct form is already short and matches how the other handlers read. The conversions stay as they are: "as string", int.Parse on ToString(), and Convert.ToDouble.

This has to happen in every RegisterJSExtensionFunction handler in the project at the same time, not only in the mike window: removePpt, updateCanvasControl, saveCanvas, callDisconnected, callError, the IM message handlers and the lesson summary handlers. Behaviour for out-of-range indexes and null arguments should stay the same. A test should invoke clearMike with a nickname and check that iLiveSendMsg receives that same string.